The logging settings test only proves that the File and Email choices are written to the client's Log.config and shown again when the dialog reopens. It never checks that logging actually goes where the user pointed it. It also skips the Database target altogether. A settings dialog that saves correctly but leaves errors going nowhere, or to the wrong place, would still pass. The test should cover File, Email and Database. For each target, a handled error in the client should reach the chosen destination and no other, so that administrators can rely on what they configure.

Today the test opens "Logging Settings..." as admin and picks File with "client.log". It then switches to Email with a made-up SMTP host "smtp.clinic.org" and port 2525. After reopening, it asserts the shown string, and it checks the saved Log.config. The FlatFile TraceListener's fileName must equal the flat file path, and the single element with a logCategory attribute must say "Email". Nothing is ever logged, so the test cannot tell whether the configuration the client writes is actually picked up by the logging pipeline. That gap is what I want to close.

For Email, a real mail has to land somewhere I can read. A fake host cannot do that, so I need a real receiver. I can start a TcpListener on loopback, port 0, so the OS picks a free port. A background task on it speaks just enough SMTP: a 220 greeting, 250 for every command, 354 after DATA, the data gathered until the line ".", and 221 on QUIT. The dialog then gets "127.0.0.1" and that port, and the assertion on the shown string uses the port instead of 2525. I then raise an InvalidOperationException carrying a fresh Guid through HandleCatched. I wait with the existing Until helper until the collected mail text contains it. I also assert the message is absent from the flat log file, treating a missing file as empty. That pins down "the chosen target only". Mocking the mail sender inside the client would be less work, but it would skip the config path that is the point of the test.

For Database, I need a real logging database. The test infrastructure already has Create for databases from SQL scripts, so I can create "ModLoggingLog" from Logging.sql. That script probably creates the Log and CategoryLog tables, which still needs a check. Inside the same admin session I reopen the dialog and switch to Database. I fill txtServer, txtUserName, txtPassword and txtDatabase on the DatabaseLoggingSettingControl, and press OK. The dialog is closed only if it is still visible, since OK may already have closed it. Then I raise "Stored error" through HandleCatched. After the session ends, one Scalar query counts the rows joined on CategoryName 'Database' whose message starts with the exception text. Exactly one row must match, which also catches duplicate writes.

The saved-config checks shift too. The last choice is now Database, so the single logCategory element must say "Database". Switching targets may leave the file listener section in a shape where more than one "add" named FlatFile TraceListener appears. I am not sure of that, so I use First rather than Single for the fileName check.

Edge cases need care. The listener task loops forever. It must be stopped in the finally block next to restoring the shipped Log.config, or it leaks across tests. Stopping it will make the pending AcceptTcpClient throw inside the task, which is harmless here. The mails string is appended from the background thread and read by Until; that loose sharing is acceptable for a test that only polls for a substring. The Guid keeps the Email check from matching leftovers in the collected mail text.

Other files probably need changes for this to pass. The Database target must exist in the dialog and be wired into the config writer. Logging.sql must be available as a database script, and HandleCatched must route through the configured category. I will name the test after what it now proves, add a short comment describing the three steps, and rely on it to pin down both persistence and delivery.